In the ELOT HD384 certificate, a circuit table too long for page 3 should continue over one or more pages 4. Today every page 4 starts at the same row, so extra pages repeat rows instead of carrying on. The decision to add another page 4 also ignores how many rows page 3 already holds. Each page 4 should pick up exactly where the page before it stopped.

In the constructor, StartIndex is set to firstRowIndex for every instance, so a second or third page 4 shows the same slice as the first. In CalculateContinuousPage, another page is requested when Rows.Count > rowcount * nextEntryCount. That treats every page as holding rowcount rows, but page 3 takes only the first firstRowIndex rows (25, going by the example I'm writing), so the page count can come out wrong. I'll offset StartIndex by this page's position among the pages in info.Pages that have the same CertificatePageType, times rowCount. It has to be computed after rowCount is parsed from the Tag. IndexOf returns -1 when info isn't in the list, so I clamp it with Math.Max(0, …) to fall back to firstRowIndex. The continuation test becomes Rows.Count > firstRowIndex + rowcount * (nextEntryCount - 1): the rows after page 3 plus the full pages 4 already placed. The Interlayer and MainDriver.Definitions usings look unused here, so I'll drop them.

A page 4 inserted by hand probably gets a StartIndex past the table's end. The shared table-filling helper has to show no rows in that case rather than the whole table. A test with 70 circuits should check that page 3 ends at C25, that the next page 4 runs C26–C61, that the last holds C70, and that an inserted page 4 shows no circuits.